The documentation comments across the ADK integration library, the settings and logging classes and the shared program state are written in Swedish. Anyone who does not read Swedish cannot follow what a record, a field attribute, a buffer read or write, or a lookup is meant to do. That makes the code harder to maintain and review, and IntelliSense tooltips are useless to them. The comments should be in English and say the same thing as before. Behaviour must not change, including the texts the program produces at run time.

In this file, AdkFieldAttribute and AdkRecord carry Swedish summaries, and so do Table, KeyColumn, AdkSortOrder, ErrorText, WriteFields, ReadFields, Find and AsString. The code itself is unaffected: properties go to the ADK buffer through the Api calls before each call and are read back after. The only problem is who can read the comments. The same is true of AdkRegInfo, AdkHelper, AdkUtils, AssemblyLocator, VariantModel, CommonBelnolioSettings, LogController and Globals. So I treat this as one pass over the project, not a fix to one class.

I want a faithful translation, not a rewrite. The Swedish comments are short and precise, and some of them hold real contracts. One is that a missing AdkField attribute means the column is the property name in lower case. Another is that WriteFields writes only properties that have a value, while ReadFields reads all of them. A third is that Find looks up the record by the keys already in the buffer. Losing any of those would be worse than leaving the Swedish, so each English sentence keeps the same conditions and scope. The AsString summary names its parameter "field" inline, and I keep that wording so the comment still matches the signature.

The main edge case is telling comments apart from runtime strings. ErrorText builds "Visma Integration felkod {0}: {1}", and its own comment says the diagnostics recognise that text. Translating it could break whatever matches on it, so it stays exactly as it is, and only the summary above it changes. For the same reason, in Globals the file name "mappningar.xlsx" is data, not documentation, and it stays. Inline // comments, such as the ones in Globals.Load, get translated just like XML summaries, since they serve the same readers.

Besides the files I edit directly, other parts of the project probably have Swedish comments too. I still need to search for remaining Swedish text, for example by looking for å, ä and ö. For each hit I have to decide whether it is a comment or a string that users or logs depend on. If there are user-facing messages in Swedish, I leave them for a separate decision. Changing them is a product choice, not a documentation fix.

There is no new behaviour for a test to pin down. The useful checks are that the solution builds without new warnings and that the XML documentation is still well-formed. It is worth one test, or confirming an existing one, that asserts ErrorText still starts with "Visma Integration felkod", so a later tidy-up cannot translate it by accident. Beyond that, I review the translated summaries side by side with the originals for meaning.